When one caller gets a poison MQ error, the pool evicts whatever connection is stored under that queue-manager key. If another caller has already pooled a fresh, working replacement, that good connection gets thrown away. The pool should evict only a connection that is actually dead.

Right now, when an MQException has CompCode MQCC_FAILED and a reason code in poisonCodes, the handler builds the QmConnectionKey with the connectionScope. It then calls TryRemove on _connections unconditionally. The existing comment admits the problem: the Lazy under the key may be newer than the one that failed. Under concurrency one caller can hit the error after another has already replaced the entry. The stale failure then evicts, and probably closes, a connected replacement.

I'll read the Lazy first with TryGetValue and leave it alone if IsValueCreated is true and Value.IsConnected. I check IsValueCreated first so reading Value doesn't open a connection. The removal itself uses the key/value overload, TryRemove(new(key, removedLazy)). That way, if the entry is swapped between the check and the removal, the removal does nothing. An uncreated Lazy still gets removed, which matches the close logic that follows. Tests should check three things: a connected replacement survives a poison error, a disconnected entry is evicted and closed, and an uncreated Lazy is removed without being forced.